The code that builds the engineer indirect cost formula text (技術者間接費.計算式) reads each row's unit price from the engineer list and the system-integrator list through a single-letter member, p. Next to Quant, it is hard to tell what p means, and this code is easy to misread when someone checks how the "quantity × unit price" terms are put together. I want these lists to read their unit price through a clearly named price member. The formula text should keep the same terms, the same order and the same separators.

Right now, for case i, the formula text is built from two lists, mclsGijyutusya and then mclsGijyutusyaSI. For each list the code calls MoveFirst and appends the first row as TenChaun(Quant(i)) & " × " & TenChaun(p(i)) with no zero check. It then loops until EOF and adds " ＋ " plus the next term only when p(i) <> 0 OrElse Quant(i) <> 0. The unit price is read through p(i) in six places: the first-row term, the loop condition and the loop term, for each list.

The problem is readability, not the arithmetic. The name p says nothing, and it sits next to the descriptive Quant. I want each of these reads to go through Price(i) instead. That keeps the meaning exactly the same and makes the expression read as quantity times price. I don't want to add a local variable or pull the loop into a helper. The two blocks have the same shape, and a smaller edit makes it easy to confirm nothing else moved. The Try/Finally-to-Using cleanup going on in the grid-filling code elsewhere is a separate tidy-up, and it does not touch this formula.

The existing behaviour has to stay as it is. The first row of each list is still written without the zero check, so a first row that is all zeros still shows as 0 × 0 and the sum never begins with ＋. Later rows are still skipped only when both the price and the quantity are zero. The condition needs to keep OrElse, with the price on the left, so that the short-circuit order is the same. Price(i) probably returns the same value and type that p(i) does. I need to check that on the list class before relying on it, because the <> 0 comparison and TenChaun both depend on it.

I also need to search the project for other callers of p on these list classes. If p is being renamed or retired, every caller has to move with it, or the build breaks. A useful test builds the formula for a list whose first row is all zeros, a middle row of zero price with nonzero quantity, and a row where both are zero. It should check that the text is identical before and after the rename for both the engineer list and the system-integrator list.